The console command that reads or sets a member on a scene object only finds a component when the name given is its exact runtime type. Naming a base class finds nothing and fails with "no X on object". Lookup by base-class name should also work, so shared base members can be reached.

Right now, when objectName isn't "static", the lookup takes the object's components and picks the first one whose GetType().Name equals path[0]. That is an exact match. A component whose concrete type derives from the named class is skipped, target stays null, type becomes null, and the ArgumentException fires. So base-class fields and properties can only be reached if you know the concrete subclass name. I'll add a small recursive helper, Is, that walks BaseType until it finds a matching Name or runs out at null.

I'm keeping the match on the simple name rather than switching to Type.IsAssignableFrom. The input is only a name string, and resolving it to a Type first would reuse the static-path resolution, which may not find every type. Because FirstOrDefault is still used, an exact subclass and a component that only matches through a base class can both be present, and then component order decides which one wins. The static branch keeps its current resolution. A test should call a member named by a base class on a derived component and check that the value is read and set.